On the bin-location stock screens, emptying the local list (for example, by deleting every scanned serial) and then reloading makes the server's stock rows come back, so the user's deletions are undone. Also, a bin chosen on another screen stays selected on later activations. Both should stop.

Right now OnReload queries the server whenever myBinLocationStocks is null or has fewer than one entry. The intent was to load once and then treat the list as the working copy. But an empty list has two meanings: "not loaded yet" and "the user removed everything". A reload after the user deletes the last serial looks the same as a fresh screen, so the server rows overwrite the local edits. I can tell the two cases apart with myFirstActivation. The list is re-fetched only if it is null, or if it is empty on the first activation. After that, an empty list is kept. This is broader than dropping the Count check altogether, so an empty first load still gets its one query. I'm assuming myFirstActivation is still true during the first reload, and that needs checking.

The activation handler already clears AppLogic.SelectedItem after it consumes the handoff. AppLogic.Me.SelectedBinLocationCode is consumed the same way, through OnTextBinLocation_Validating, but it is never cleared. So a later activation validates a stale bin again. I'll clear it next to SelectedItem. The same pattern exists in the sibling screens: they get the same condition, and some of the batch screens also clear SelectedBatchNumber. Tests should cover three things: delete every serial and reload, and the list stays empty; the first activation with no local data still queries the server; and a second activation does not re-validate the earlier bin.